The class holding one term of a parsed product formula, InvoiceSummary, has misleading member names. Its fields and accessors are named as if it held invoice data: total, paid and balance amounts, customer name, days overdue and currency. Its constructor parameters carry unrelated Czech names, and a doc comment warns callers to pass values by position whatever the names say. In fact the class holds an amount, a weight, a volume, the operator before the term, an array index and the term's code. The members should be named after what they hold, so that formula evaluation and validation code can be read without guessing.

Today the class stores six values through paired Get/Set methods. FormulaCalculator uses them in ways that show what they really are. GetCustomerName is switched on against "+" and "-", so it is the operator. GetDaysOverdue indexes the amounts, weights, volumes and labels arrays, so it is the slot index. GetTotalAmount, GetPaidAmount and GetBalanceAmount are added to or subtracted from those three arrays in that order. GetCurrency is checked for being empty and for holding more than one asterisk, with messages that call it the "kód", so it is the term's code. None of the names say this. The constructor's Czech parameter names fit neither the fields nor the data, which is why the doc comment has to warn callers about position.

I am renaming in place: the fields become amount, weight, volume, operation, index and code. Each Get/Set pair takes the matching name, and the constructor parameters take the field names, so argument position and name now agree. The doc comment becomes a plain statement of what one code of a formula holds. I am keeping the Java-style accessor pairs and the class name InvoiceSummary, even though switching to properties or renaming the type is tempting. Either would widen the change to every construction site and to code I have not reviewed. The aim here is to make the existing shape readable, not to restructure it.

Nothing changes in behaviour: field types, the order of constructor parameters and the assignment order all stay the same. The risk is a missed call site, not a logic change. The compiler will flag any caller still using the old accessor names. In FormulaCalculator, the evaluation loop, the label formatting and the empty-code and asterisk checks all need the new names, and ParseFormula, where the objects are probably built, needs a look to confirm it passes its arguments in the same positions. Unrelated classes that happen to have their own GetCurrency or GetUserName, such as AgingReport, get their own separate renames, to GetErrorMessage and GetOrgID. They need separate checking so that a text search does not mix them up.

Since the logic is the same, tests should pin down that results do not move. Parse and evaluate a formula with several plus and minus terms, and check that each term's amount, weight and volume land in the right array slot with the right sign. Check that the label leaves out the sign on its first term and adds it on later ones. Check that an empty code and a code with two asterisks still give the same error messages.